When a consumable's complex effect is first created, its timed OnUpdate behaviour does not run, and starts only after the game is reloaded. Equippable effects already update immediately. Consumable effects should behave the same way from the moment they are applied, not just after a save/load cycle.

Two paths create a complex effect when none exists in `complexEffects` yet. The equippable path fetches the instance via `GetEquippableEffectInstance`, calls `Initialize`, then `StartUpdate`, and adds it to the list. The consumable path goes through `GetConsumableEffectInstance` and `Initialize` but never calls `StartUpdate`. The existing comment even notes that consumable timers only run after a load, so the load path probably starts updates on its own.

The fix is to call `StartUpdate` on the consumable path right after `Initialize`, in the same order as the equippable path, and to reword the comment to say all effects update on creation. I still need to check two things. First, that the load path doesn't start updates a second time on an effect that is already running. Second, whether a reused, already-found instance is affected.

A test should apply a fresh consumable effect and confirm its OnUpdate fires without any reload. It should also reload and confirm the effect doesn't update twice.